Many forms swap a button's or close label's background image on mouse enter, leave, move and hover. Each handler repeats the same steps by hand: remember the current image, assign the newly loaded one, then dispose the old one so GDI handles do not pile up. The copies are scattered across message forms and main forms, and one copy that gets the order wrong or skips the dispose will leak or paint a disposed image. I want that swap done the same way everywhere, so the disposal rule is kept in one place. Visible hover behaviour should not change.

Right now every hover and leave handler does the same three steps. It reads `BackgroundImage` into a local, assigns a freshly loaded image from `Image.FromFile` or `new Bitmap` under `Program.m_DMexePath`, and disposes the old one if it is non-null. Each form holds its own copy of this for `btn`/`button`/`btn_Next`, and some forms also for `lbl_CloseImage`. The logic is right, but it is copied by hand, and the order matters: the new image has to be assigned before the old one is disposed, or the control could repaint with a dead image.

I'll put this in one shared helper, `Controler.ButtonImage.Replace(control, image)`, and have every handler make a single call to it. The helper needs to take a general `Control`, not just a `Button`, because the close label uses it too. I'm keeping the image loading at the call sites. The paths and file names differ between handlers, and the button handlers wrap the load in try/catch with their own logging. Moving the loading into the helper would mean passing paths around and would blur who reports a missing file. Because the image is built before the helper is called, a failed load still throws before the control is touched. The button keeps its current background and the existing catch blocks still fire. The label handlers have no try/catch, and that stays as it is.

Edge cases: a null old image must simply be skipped. If the same instance is passed back in, it must not be disposed. `sender as Button` can be null; before, that threw inside the try and was caught. The helper should still throw or otherwise signal in that case, and it should not quietly leak the image it was given. Every other form with this pattern probably needs the same one-line swap, so I still need to search for the rest. A test should check that the control ends up holding the new image, that the old image is disposed, that a null previous image is fine, and that reassigning the same instance leaves it usable.